On a controller set to run CE7 whose CPU is not an AM335x, platform detection should report the CE7 x86 platform and the cards in its slots should be found. Right now that case is not covered by any test, so a regression would go unnoticed. A test should pin down the expected behaviour.

The test class already drives platform detection through a fake backplane and the registry. It resets Platform.OSID to 0 so that GetPlatForm re-detects. What it lacks is a case for a CE7 OSType on a controller whose CPU is not AM335x. That controller should come out as OSType.CE7_X86, and IsSlot should still report the cards it holds. I am adding a single test. It holds Card8055 in backplane position 3, writes "CE7" under LANNOTRA\OS in LocalMachine, and clears OSID. It then asserts two things: GetPlatForm returns (int)OSType.CE7_X86, and IsSlot(1) is true.

The registry key is machine-wide state, and Platform caches the detected platform. So the finally block deletes the LANNOTRA subtree and calls GetPlatForm again, to restore the detection for the tests that run after this one. How backplane position 3 relates to slot 1 probably depends on the existing backplane mapping, which I still need to check. I am changing no production code here. If the assertions fail, then the fix belongs in Platform's CE7 branch.